On the character creation screen, the glow behind the selected character spins faster each time the player switches between Grunt and Aimee. After a few back-and-forth selections the rings whirl noticeably quicker than intended. The glow should always rotate at the same steady speed no matter how many times a character is reselected. This matters because the spin-up looks like a bug and undercuts the polish of the first screen players see.

When a character is selected, the handler fades in the two glow images, image__selectedlight_big and image__selectedlight_small, and starts a DOLocalRotate on each RectTransform. It uses RotateMode.LocalAxisAdd with -180 degrees over 1 second, SetLoops(-1) and Ease.Linear. The comment notes that this adds -180 degrees per second without ever snapping back. Nothing stops the previous rotation, so every reselection stacks another infinite additive tween on the same transform. Because LocalAxisAdd contributes relative rotation, the running tweens add together: two tweens spin the ring twice as fast, and so on. The Grunt and Aimee handlers follow the same pattern.

My fix is to call DOKill() on each glow RectTransform just before creating its rotation tween, in both handlers. DOKill on the transform targets only tweens whose target is that RectTransform, so the Image DOFade calls, which target the Image component, keep running. I considered caching the rotation Tween and reusing it, or only starting it once. Killing right before starting is the smallest change that keeps the existing flow and guarantees at most one rotation tween per ring. The ring's current angle is kept after the kill, so it carries on from where it is. A manual check should confirm that toggling between the two characters many times leaves the spin rate at one half-turn per second, and that the fade-in still plays.